The confirmation dialog shown before the database is deleted does not reliably appear as a question with Yes and No buttons. Since this step cannot be undone, the user must get a clear Yes/No prompt, and only a Yes answer should clear the stored data.

Right now `DatenbankLöschenToolStripMenuItem_Click` builds the style for `MsgBox` as `MsgBoxStyle.Question & MsgBoxStyle.YesNo`. In VB, `&` joins strings. It does not combine flags. The two enum values are probably turned into text, joined, and then converted back into some unrelated numeric `MsgBoxStyle`. What the user sees then depends on that accidental number. It may not be a question icon with only Yes and No, and it may even change which button is the default. The follow-up check `ret = MsgBoxResult.Yes` then guards an irreversible `txtCard.SaveToCard("")` behind a dialog that is not the one we meant to show.

The fix is to combine the flags with `Or`, which is the correct way to merge `MsgBoxStyle` values. Using `+` would happen to work for these two flags, but it breaks if a flag is repeated. I keep the prompt text and the Yes branch exactly as they are. Other `MsgBox` calls in the project may have the same `&` mistake and still need a look. A test should confirm that the dialog shows a question icon with Yes/No buttons, and that answering No leaves the store untouched.